When a UI test drives a modal form and the code under test pops up an unexpected message box after the scripted steps run out, the test hangs waiting on it. An exception thrown in a form's event handler or in a step shows the WinForms error dialog instead of failing the test. Both should end the test promptly with a clear failure.

Modal starts a timer that, on each tick, finds the top form and, when it differs from the last one handled, invokes the next step on it. It only acts while i < steps.Length. Once the steps are used up, any further dialog is left open. A message box the test did not expect therefore blocks the modal loop forever. I want the tick to also act when the steps are exhausted but the new top form's type is named "MessageBoxForm". In that case it invokes Answer(DialogResult.Cancel) on it. Because i still increments, I pick the real step when i <= steps.Length and the cancel answer otherwise. Answer probably records the box text in Said. Said is cleared at the start, so the test can check what was said. I am limiting this to message boxes so other unexpected forms are not blindly dismissed.

For exceptions, the worker thread gets Application.SetUnhandledExceptionMode(ThrowException) before it starts consuming work. That way a throw from an event or step propagates instead of opening the thread-exception dialog. Tests should cover an extra message box being cancelled and captured, and a throwing step failing the test.